GIF messages in the IM chat currently go through the image-message control, so they are downloaded and cached like ordinary pictures. GIF messages should be shown the same way as images, but their files should be cached in the GIF location.

Right now the image message control's load routine calls IMImage.GetImagePath with the message's fileUrl and fileName. If that returns null it shows xImgError; otherwise it displays the cached file. The path lookup is fixed inside the load code. So a GIF message gets the same download and caching as a still image, and it cannot be routed to IMImage.GetGifPath without copying the whole control.

I'll move the lookup into a protected virtual GetPath that returns ValueTask<string> and by default still calls GetImagePath. A GIF subclass overrides it to call GetGifPath. That keeps the null check, the error display and the rendering in one place. A flag or a branch on message type inside the base class would also work, but an override fits the rest of the class better. The subclass still has to be created wherever messages are turned into controls, and that mapping needs a look. A test should check two things: an image message still resolves through GetImagePath, and a GIF message resolves through GetGifPath. In both cases a null path should show the error image.